The file list that previews each file's first lines reads them in its own thread, while the program may be saving one of those files at the same moment. Those saves can then fail or leave the file empty. Reading a preview must never stop the program from writing the file.

The preview loop opens each file with a StreamReader built from a path and the controller's code page. That constructor opens the file with read sharing only. While the listing thread holds the file open, a save from the UI side that asks for write access gets a sharing violation, so the save probably fails partway. The result can be a truncated or empty table file. The fix is to open the file myself with FileAccess.Read and FileShare.ReadWrite, pass that stream to the StreamReader, and keep the same encoding. I prefer this to locking or retrying on the writer side, because the reader is the one that only needs a best-effort preview. A preview may sometimes show a half-written first line, and that is acceptable.

The first-line comment reader in the other helper uses the same plain StreamReader, so it needs the same change. The test should fetch the page's file list data, call GetFileContent for the saved file's row in a loop on a background task, save repeatedly meanwhile, and assert that no save leaves the file empty.